When a WFS file is imported from disk, its geometry stays in whatever coordinate system the file declares, even when that differs from the project's EPSG. Data downloaded from a WFS service is transformed to the project system. File imports should be transformed the same way, so that imported features line up with the project's other layers.

Right now the file-import path reads the text with File.ReadAllTextAsync, takes the name from the path, and runs ImportWfs.Parsuj on a background task with all optional arguments null. Nothing looks at the CRS the file declares, so coordinates in, say, one Polish zone land unchanged in a project set to another. The WFS download path probably already reprojects, and ImportWfs.Przelicz looks like the helper for that, so I want to reuse it rather than write a second transformation.

After parsing, I read the declared EPSG with ImportWfs.EpsgDanych. If there is one, and TransformacjaPL.L0DlaEpsg returns nonzero for both that code and Ustawienia.UkladEPSG, I call Przelicz(w, epsg, Ustawienia.UkladEPSG). A zero L0 presumably means the code is not a supported zone, so unknown or unsupported systems are left untouched rather than guessed at. The same-EPSG case still needs a check to confirm that Przelicz treats it as a no-op. A test should import a file in one supported zone into a project in another and check the coordinates match the WFS path. It should also check that a file with no EPSG, or an unsupported one, comes through unchanged.